Two problems show up at the end of a brushing session. First, the records uploaded for one session do not all carry the same id. That id is meant to link the session event to its per-tooth records, and today it comes out as a sum of the date numbers rather than the date written out as text. Second, after the win, a brush button that is still held down starts a new round. Every record of a session should share one id built from the time as text, and a finished game should not restart.

In this file, t_uid is built as curTime.Year + curTime.Month + curTime.Day + curTime.Hour, followed by the text pieces. In C# the four integers are added together before any string is involved, so the id starts with a sum such as 2049 instead of the date digits written in order. GameLogic builds its timeString for t_data_id in the same way, in updateEvent, upperUpdaload and lowerUpload. The ids must match across all of these, so they all need to change together. The smallest fix is to call Year.ToString() first, which makes every later + a string concatenation and leaves the format otherwise the same. I am not adding a separator, because that would break the "must stay identical" contract unless every site changed in step.

The restart comes from the update check: it only tests liveGrush.ButtonPushed && !started. The finish routine resets started to false, so a button that is still held passes that check again. I am adding an isfinish field, setting it in the finish routine and checking it in that condition. Tests should assert that the event and all tooth records share the joined id, and that after the win, with the button still pushed, no summary appears and the clock stays empty.